The new-email panel is out of step with the rest of the client. It refers to slot, item-type, special-state and name-check values that the inventory, status and buddy code do not use. Its Cancel and Send buttons raise an inventory-manager event instead of telling the email screen what happened. Its two warning boxes use message ids rather than readable text. As a result, attached items, the mute state and the buddy-name rule are not recognised, and cancelling or sending a mail does not reach email mode. The panel should use the same values and event routing as the code around it, with the same behaviour.

Everything in this panel keys off the attachment slots. The four attachment boxes, the attached-item count, the muted-subject fallback, cancel and send all find items where `iSlotType` equals `Define.SlotType.Email`, and most of them also match `BankSlotID` to the slot index. The rest of the inventory code probably files mail attachments under the send-email value of `eSlotType`. If so, none of these lookups ever matches and the panel behaves as if nothing is attached. I'll switch every one of these comparisons to `eSlotType.eSlotType_SendEmail`. There are several copies of the same `Find` delegate, and one missed copy would quietly break a single path, so all of them have to change together.

The other checks have the same kind of mismatch. The combine-count badge is drawn only when `PII.ItemType` is below `eInventoryPos.NORMAL`. The comparable bound in `InventoryManagerScript` is `sItemType.eItemType_General`, so the check becomes "below general". I'll keep it strictly less-than, as it is now. The mute check calls `CheckSpecialState` with `StatusInfo.State3.CANNOT_TYPE`. I'll pass `csDefines.CN_SPECIAL_STATE_FLAG__MUTE_FREECHAT` cast to `sbyte` instead, because the parameter type seems to want that. I still need to check that the flag's value fits in a `sbyte`. The buddy-name rule compares `iNameCheckFlag` against `namingResult.NAMING_GOOD`. It will compare against `FilterNameCheck.On_Default`, and there are three places where a failed check shows "Player" plus the id.

The event routing is plainly wrong. Cancel and Send both raise `ManagerType.Inventory` with `SCE_INVENTORY.GET_ACTIVE_PASSIVE`, which has nothing to do with email, and only the third argument differs. Both should go to `ManagerType.MainFrame` with `cnGameModeEvent.SEND_TO_ELEMENT`. The function type will be `EmailMode.FuncType.NewEmailCancel` or `EmailMode.FuncType.SendEmail`, so the email mode decides what happens next. I'm keeping the send payload as it is: `SelectUser`, the list of attached items, subject, body and taros. I need to confirm the email mode's handler reads those arguments in that order.

On cancel, each attached item is passed back through `AttachMailItem`, which takes a fourth argument that I'll set to `false`. I need to look at the method to be sure `false` means detach or return rather than attach. If I get that wrong, every cancel leaves items in the send-email slots.

The two warning boxes use ids from `SMSGS`. I'll call the `eMsg_Ok` overload of `SendSystemMessageBox` with plain text instead. One warning is for a muted mail with neither an item nor taros attached. The other is for postage plus taros exceeding `iMaxOptCount`. This text does not go through `TextManager`, unlike the panel's other strings, so it won't be localised, and that may need a follow-up. The first warning still only informs and does not block the send. I'm not changing that here.

Testing should cover the following:
- An item in each of the four send-email slots is drawn in its box and counted.
- The combine badge appears only for item types below general.
- A muted player gets the "Text Unavailable" subject, or the first attached item's name, or the taros amount.
- A buddy whose name check is not `On_Default` is listed and addressed as "Player" plus the id.
- Cancel returns the attachments and the email mode receives `NewEmailCancel`.
- Send within the limit reaches the email mode as `SendEmail` with the right items.
- Send over the limit shows the postage message and sends nothing.